Callers that only need to load server configuration by site path, connection info and remote connection info still have to pass a list of site configuration entries to Load. That list should be optional, so these callers can leave it out instead of supplying a placeholder.

Load takes sitePath, connectionInfo, remoteConnectionInfo and a List<SiteConfigurationData>. It filters entries on the local and the remote database. Entries with an empty RemoteConnectionInfo are kept whatever remoteConnectionInfo is. Every call site has to supply the list, even where it has no list of its own. Related interfaces in the communication layer are getting defaulted trailing parameters in the same way, for example updateSyncStatus = false. Giving siteConfigEntries a default of null fits that and needs no new overload.

The main thing to confirm is that the body already handles a null siteConfigEntries, by skipping it or by building its own list. If it does not, the default only moves the failure to run time. I still need to check how the body uses it. A test should call Load with three arguments and assert that the result matches passing null explicitly. Existing four-argument callers are unaffected.